The test helpers in MetaEditor.Test declare several locals as null and then assign them a few lines later, before anything reads them. This affects FormatCheckDLL in the check and document-params helpers, as well as similar locals in the input-file and console-checker code. The dead null assignments make the methods harder to read and draw analyzer warnings about unused values. I want each of these locals declared at the point where it gets its real value. The behaviour of every method must stay exactly the same.

In CheckFile, REG_CheckFile, REG_get_document_params and REF_get_document_params, the code declares FormatCheckDLL CheckDLL = null and then assigns new FormatCheckDLL(StartupPath) before the try block. The null is never read. The same two-step pattern shows up elsewhere in the test code. FromFile does it with Result. The console checker path does it with filename, resultProtocolFullFileName, console2ndfl, and a Result that is first set to null twice and then assigned a new FormatCheck3_CheckResult. None of these first values do anything. They are noise, and they are the kind of redundant assignment static analysis flags.

The fix is to merge each declaration with its first real assignment and keep it in the same position in the method. I deliberately avoid bigger restructuring, such as wrapping CheckDLL in a using block or reworking the success/try pattern. The success flag and whatever cleanup follows probably depend on the current ordering, and this task is about readability only. I also leave Result without an initializer where it is assigned inside the try. Giving it a dummy value would weaken the compiler's definite-assignment checks. In CallConsoleChecker, moving the Result declaration down is fine because nothing reads it before the new FormatCheck3_CheckResult() line. The variable List<string> Forms = null is a separate case, since it may really be conditionally assigned, so I'll check it before touching it.

Because the change has no semantic effect, no new test is needed. The existing check and get-document-params tests should pass unchanged, and a clean build with fewer analyzer warnings is the confirmation.